The debit/credit entry screen in the GL app refers to its grid columns by names that do not match the names the grids use. The grids' actual columns are probably "Account #", "Dept #" and "Amount". Clearing amounts, putting focus back on the account cell, and validating accounts and departments all address a column by one of the old names: "Account", "Department" or "12". Those paths can fail or stop working when the user enters or corrects a journal entry. They need to address the correct columns again, so that validation errors land on the right cell and clearing amounts works.

In this part of the form, the grdDebit and grdCredit grids are reached by column name everywhere. The first branch clears the amount in every non-empty row through grd[row, "12"]. It then selects row 1 at Cols["Account"]. The credit branch does the same. The validation loop runs from row 1 while row < grd.Rows.Count - 1. It reads grd[row, "Account"], checks it against the chart of accounts, and then does the same with grd[row, "Department"]. On each failure it shows a message box, focuses the grid and selects the bad cell through Cols["Account"] or Cols["Department"]. The row-emptiness check reports "invalid account" when grd[row, "Account"] is null or "". Two later error paths select, and set the highlight colour on, the account cell with activeGridCellBackground.

The cause is a naming mismatch. The sibling entry code, which handles formula amounts and computes totals, now uses "Amount", "Account #" and "Dept #" for these same grids, in place of "colAmount", "cmbChartOfAccountsDebit"/"cmbChartOfAccountsCredit" and "colDepartment". That points to those three as the names the columns actually carry. "12" looks like an index written as a string. It is not a real name. "Account" and "Department" match nothing either. With C1FlexGrid, a lookup by a name that does not exist probably either throws or returns nothing usable. Either way, clearing, validating and refocusing all break.

One option is to switch these calls to numeric column indices, since "12" suggests someone already tried that. I am against it. Indices move whenever a column is inserted, and the rest of the form already addresses columns by name. So I am keeping name-based access and renaming the strings to "Account #", "Dept #" and "Amount". Those are the names the neighbouring code uses for the same grids. Both grids share the same column names, so the credit and debit paths stay symmetrical. A shared constant would help, but the other files use plain literals, so I am staying consistent for now.

Edge cases: the "Account #" and "Dept #" names contain a space and a '#', so they must match the grid's column Name exactly and not just its Caption. I still need to look at the grid setup and confirm which property holds these strings. The null checks on grd[row, "Account #"] and grd[row, "Dept #"] stay in place. The loop bound also stays as it is, so the trailing new row is still skipped. The message text does not change. One of the messages still talks about the Escape key while another mentions F7. I am leaving that as it is.

Other places need a look too. The remaining files in this form family still mix names. One hunk in another form uses "accountNumber", "accountAmount" and "departmentCode", so that form's grid is evidently named differently, and it must not be forced onto these names. In this file, any remaining references to "colAmount", "Department" or "Account" outside these hunks need a search. Any code that writes amounts back under the old names would also stop lining up. The combo-box column hiding elsewhere is separate, and it does not touch the grid names.

A test should open the form with both grids populated. It should then trigger the clear path and confirm that every non-empty row's "Amount" is emptied and that the selection lands on row 1's "Account #" column. It should enter an account number that is not in the chart and check that focus returns to that row's "Account #" cell. It should do the same with a bad department, checking "Dept #". Finally, it should leave the account blank in an otherwise filled row and check that the result is "invalid account". None of these steps should throw on a column lookup.